The arena battle log popup reaches its inherited managers (the UI manager, the data manager and the popup manager) through an explicit `base.` qualifier on every use. Other UI classes are being cleaned up so that inherited members are used without that prefix. This popup should match that style so the codebase reads consistently. Behaviour must not change in any way: the log should still be fetched, filtered, sorted and displayed as it is now, the badge should still be cleared, and closing should still destroy the popup.

Today the popup, which derives from PopupObject, writes `base.uiManager`, `base.dataManager` and `base.popupManager` wherever it uses them. That happens when it looks up the PvPMainUIArenaTab to clear the log badge, when it queries `myLogArenaBattleMap` for rows with `enemy_usn` above 1000 ordered by descending `ahsn`, when the close handler destroys the popup, and when it sends ReqGetLogArenaBattle and refills the map from the answer. Guild_BoardUI, Guild_AdminUI and the new MailPopup already call inherited members such as `AddOnClick`, `GetScript`, `dataManager`, `uiManager` and `popupManager` bare, so this file is out of step.

The fix is to drop the `base.` qualifier on those manager accesses and nothing else. In C#, `base.x` and plain `x` resolve to the same member unless the derived class declares its own member with that name and hides the base one. So the thing I have to check before editing is that ArenaBattleLogPopup declares no field, property or local called `uiManager`, `dataManager` or `popupManager`. Within the method bodies I am touching there are no such locals. A class-level declaration needs a look across the whole class. If one existed, the bare name would silently bind to it and behaviour would change.

I am keeping `base.gameObject` in `OnClick_closeButton` as it is. Guild_BoardUI keeps `base.gameObject` too, in its `ShowUI(base.gameObject)`. The cleanup seems to target the custom manager and helper members and not Unity's Component properties. I am also keeping the `this.` prefixes on the file's own fields and methods, such as `this.m_maxLogCount`, `this.Refresh()` and `this.ShowPopup()`. Removing those as well would widen the edit with no gain, and other files keep them too.

There is no functional edge case to guard here. The `msgCode > 0` branch still clears and copies the map before refreshing. `ShowPopup` still runs either way, and the LINQ filter and ordering stay the same. A test does not need new assertions. The existing behaviour should be pinned by checking that the popup still compiles against PopupObject and that opening it clears the arena tab badge. Fetching the log should still show only entries with `enemy_usn` greater than 1000, newest `ahsn` first. A failed request should still show the cached rows, and the close button should still destroy the popup.